The receipt template width test creates a new template provider on every pass of its loops over VAT-payer and width combinations. Only the rendered output is what the test is about. The test should reuse one provider so its setup is simpler and reads more clearly.

The test sets up preferences and then loops over isVatPayer and the width cases. On each pass it builds a ReceiptTemplateRenderer, records the renderer's TemplateName, and renders text from a template loaded through a FileTemplateProvider. It creates a fresh FileTemplateProvider for every iteration. The provider plays no part in what the test checks, which is that the amount "99999,99" appears and that no line is longer than the width. So I'll create one provider next to the templates set and call provider.Load inside the loop. This matches the cleanup elsewhere in the tests, where one shared fake IDialogService is reused.

This only holds if FileTemplateProvider keeps no per-load state that would change the result for a later template name. That probably holds, but it is worth a quick check. The assertions and the set of template names stay as they are, so the test pins down the same behaviour as before.